The warehouse's uploaded-images lookup (gateway/GetWarehouseUploadedImages) always comes back empty. Pictures that the warehouse saves through gateway/SaveTestFailedImageDetail, tagged with a TestID and an ImageName, never appear in it. The self-service portal and the order chain need this lookup to page through exactly the failed-test pictures taken for an order detail. Each picture should come with its test, name, URL and creation time, along with the correct total count.

Today blCellde_GetfaultImages.GetFaultedImages reads the FaultImage table, selecting FaultImageID, Comments and UploadedDateUTC and ordering by FaultImageID. The save endpoint for failed-test pictures probably writes to TestFailedImage instead, which would explain why the lookup never sees what was just saved. The fix is to point both the page query and the count query at TestFailedImage and return TestFailedImageID, OrderDetailID, TestID, ImageName, ImageURL and CreatedDateUTC. Results are still ordered by the ID so that paging stays stable. I'm choosing to repoint the reader rather than make the save also write FaultImage, because keeping two copies of every picture invites drift. The summary comment should be updated to say this reads the failed-test pictures.

The paging arithmetic stays as it is: Skip is (PageNumber - 1) * PageSize, and LIMIT/OFFSET are applied. The total still counts every row for the order detail, not only the current page. I still need to check how the endpoint maps Results and TotalCount into "list" and "Count", and whether anything else reads FaultImage. A test should save one picture with ImageName "screen.jpg" and then confirm the lookup returns Count 1 and that name.